In the animation attached-property class, each animation handler (scale, angle and translate) carries its own copy of the block that gives an element the Scale/Skew/Rotate/Translate transform group. The copies must stay identical, because the property paths index into that fixed child order, and whichever property is set first decides the layout. Keeping three hand-synchronised copies invites drift, and a drifted copy would silently break the other handlers' paths. I want one authoritative place that defines and installs that layout, with behaviour unchanged for existing elements.

Right now every handler that starts an animation first calls HasAnimationTransforms. If the element's RenderTransform is not a TransformGroup with at least four children holding a ScaleTransform at 0, a RotateTransform at 2 and a TranslateTransform at 3, the handler builds a new group. The group gets Scale, Skew, Rotate and Translate, then the element's existing RenderTransform as a fifth child when it is non-null and not Transform.Identity, and it is assigned back to the element. The same block appears in three handlers. Only the first copy has the comment about the ordering contract. The other two are bare duplicates.

The problem is structural. The property paths depend on the child positions, so the three copies are effectively one contract written out three times. If someone reorders a child or changes the condition for keeping the element's own transform in one handler, the element's layout depends on which attached property was set first. The other handlers' paths then resolve to the wrong transform or fail. The companion class in GISCore.Animations has the same duplication, and it already carries a comment saying its blocks must stay identical. That tells me the risk is known and is being managed by hand.

I could keep HasAnimationTransforms as a predicate and add a separate builder method, with each handler doing check-then-build. That still leaves the if at every call site. It is simpler to fold the check into a single EnsureAnimationTransforms that returns early when the layout is present and otherwise builds and assigns the group. Each handler then makes one call before creating its Storyboard. The ordering documentation moves to that method's summary, so it sits with the code it describes rather than at one arbitrary call site. I am making the same change in the GISCore class so the two stay parallel. That one uses the fully qualified System.Windows.Media.SkewTransform, and I keep that as it is.

The behaviour has to be exactly what each copy does today, including the edges. If an element already has a conforming group, for example because an earlier animation built one, it is left alone. Skew at index 1 is not checked today, and I leave that as is. An element with a non-identity transform of its own gets it preserved as a fifth child. A null or identity transform is dropped. An element whose transform is a TransformGroup that does not match the layout gets wrapped, with the whole group appended as the extra child. Each handler's early return for a non-UIElement still happens before the call, so the method can assume a non-null element.

Nothing else in the class should need to change. The storyboard setup, the AutoReverse read and the property paths stay as they are. After the edit I will check that no other caller still references HasAnimationTransforms, since that name goes away.

A test should pin down that setting scale, then angle, then translate on one element produces a single four-child group that is not rebuilt on later calls, and that each handler alone yields the same child types in the same order. It should also check that a pre-existing non-identity RenderTransform ends up as the fifth child and an identity transform does not. Finally, an element that already has a conforming group should keep the same group instance.